When two cash changes without a total arrive close together, the second can start while the first is still animating. The shown balance can then end wrong or flicker. The earlier animation should jump to its end value before the next one starts.

Today the caller stops a running cash coroutine only when `lastUpdateTotalCash > 0`. That field only stands for an animation that carries a total. When `totalCash == -1`, the coroutine parses `txtUserCash` for `oldCash` and animates to `oldCash + changeCash`, but it never records that end value. A later update therefore leaves it running. The new coroutine reads a half-animated number as its start, so part of the first change is lost, and both coroutines keep writing the text. Stopping the coroutine unconditionally would not fix this, because the caller would not know what value to jump the text to.

So once `newCash` is known, and before yielding to `CurrencyChange`, I record it in `lastUpdateTotalCash`. The caller's existing stop-and-jump path then covers this case too. I only do this when `lastUpdateTotalCash <= 0`, so a total already pending from another update is not overwritten. If `newCash` is not positive, the existing `> 0` check still ignores it. I also need to check where `lastUpdateTotalCash` is cleared after an animation finishes, so it is reset on this path as well. I'll update the caller's comment to match. A test should fire two total-less changes back to back and assert that the final text equals the start value plus both changes.